When an image download fails partway, the partial file stays on disk. Because cache checks only test whether the file exists, that broken image is treated as cached and is never fetched again. A failed download should leave nothing behind, so the next request retries it.

`IsCatched` returns true whenever `System.IO.File.Exists(sPath)` is true, so any file at the save path counts as cached. The download starts with `DownloadFileAsync(ur, sSavePath)`, and WebClient writes to that path as data arrives. When `downloadClient_DownloadFileCompleted` sees `e.Error`, it just returns, and the truncated or empty file stays where the cache check will accept it. I could make the cache check stricter, for example by checking size or trying to decode the image. That is more work and still guesses. The simpler fix is to delete the file when the download reports an error.

The completed handler needs to know which file to delete, and the client is shared. So I pass `sSavePath` as the userToken in `DownloadFileAsync` and read it back from `e.UserState`. A transfer that is cut short without an error is still treated as cached, and I will update the comment on `IsCatched` to say so. Cancellation keeps its current handling. A test should force a failing download and then assert that `IsCatched` returns false for that path.